The CIP device editor code has explicit numeric casts that do nothing. Examples are byte-to-int for the MAC address fields and ushort-to-ushort for path segments. These casts clutter the code and hide which conversions really matter. Remove them without changing any behaviour.

In the Ethernet/IP code, both branches that fill `_macAddressCtrl` loop over indexes 0 to 5 and call `SetValue(i, (int)abMAC[i])`. Each element of `abMAC` is probably a byte, and a byte converts to int implicitly. So the explicit cast is noise, and dropping it should leave the same overload and the same value in use. The same pattern shows up across the editor. There are `(ushort)` casts on values that are probably already ushort in `AppendLogicalSegment`, and `(decimal)` on ushort class and attribute IDs assigned to numeric controls. There are also `(long)` casts on int offsets or hex literals added to long IDs. I'm removing only casts that C# would insert implicitly anyway.

The risk is overload resolution. If `SetValue` has an overload taking byte, removing the cast could pick that one instead of the int version. I still need to check the control's signatures. I'm keeping `(decimal)` on `uiInstance`, which is probably uint. Converting that to decimal is implicit too, but I'm leaving it alone to keep the cleanup narrow. A test should show that the MAC fields display the same six values, and that the generated paths and parameter IDs do not change.